The generated C# for the benchmark entry points is noisy. Statements end in doubled semicolons, and type references carry redundant global:: prefixes. This makes the output harder to read and compare across the benchmark variants. The generated programs should look like clean, idiomatic C# and behave exactly as they do today.

In the Application class, main builds an Iterations object and passes GetIterationsForTenPossibleTypes() to an ArithmethicBenchmark. It then prints benchmark.run() through CobraImp.PrintLine and _printStringMaker. Two of those statements end in ";;". The stray empty statement is harmless to the compiler, but it is probably an artefact of how the statements get emitted. The fifty-type variant has a different problem: it writes global::ArithmethicBenchmark, global::Iterations and global::System.Console where plain names resolve the same way.

I plan to drop the extra semicolons and the global:: qualifiers and leave the logic untouched. That means the same constructors, the same iteration getters and the same printing call. The comment about the benchmark running only after the built-in tests pass stays. The catch with CobraCore.PrintDebuggingTips stays too. Dropping global:: is only correct if no local type shadows those names, and that still needs a look. The remaining variants should get the same cleanup. A test should check that each program compiles and prints the same benchmark result as before.